The normal and limited mission tabs of the lobby mission list show the same rows: every mission the player has, whatever its type. Each tab should list only its own missions: normal missions on the normal tab, limited ones on the limited tab. The list should also be fetched fresh from the server each time a tab is shown. The order and receive-all buttons must act on the tab currently on screen. After rewards are received, the list should be read again from the server, not rebuilt from the old data, so cleared and received states stay accurate.

Today MissionListBase builds its rows in OnEnable from whatever the shared loader, ILoadJsonUserNlib<JsonData_MissionList, MissionDetailData>.GetInstance(), already holds. It skips only missions with no master row in MissionDetailGetter, and never checks mission_type. So both tab pages, Lobby_MissionListNormal and Lobby_MissionListSpecial, show the whole list. The static instance is set in Awake, which means the buttons act on whichever list woke last, not the one on screen. After a receive, onFinish calls Build() again on the same stale loader data, so the server is not asked for the new states.

The list has no way to know which tab it belongs to. The tab pages are where that knowledge lives, and they already receive the list part from the loader. I'll give each page an Attach handler that finds the MissionListBase<MissionScrollItem> on the handed-over object and sets a public missionType field: normal for the normal page, campaign for the special page. Build then filters. Normal takes only detail.mission_type == 0, and any other type takes mission_type > 0. Missions with a negative type fall on neither tab, which seems right for entries not meant to be listed. I could derive the filter from the page's class inside the list, or use two list subclasses. Both tie the generic list to specific pages, so a plain field set from outside is simpler.

For the data, I'll have the list read it itself. A Load method adds a LoadJsons_GetMissionList component to the list's own object, first destroying any earlier one so two reads never race. Build becomes the loader's onFinish and takes the dictionary directly. OnEnable and the receipt's onFinish both call Load, so showing a tab and finishing a receive both go back to the server. Moving instance = this into OnEnable makes the last tab shown the one the buttons act on, which matches what the user sees.

On ordering: OnEnable probably runs before Attach sets missionType. That should be harmless because Load is asynchronous, and Build reads missionType only when the reply arrives. That timing is worth a look, though. If the loader could finish synchronously, the first build would use the default enum value. The ascending/descending handling and the sort layer stay as they are. The doc comments on the list and both pages need updating.

The test needs a mission of another type. I'll extend Open so the master has missions 1 to 4, with mission_type computed as id / 4. That makes 1 to 3 normal and 4 type 1, and the owner gets mission 4 as not cleared. A helper, Tab<T>, sends the select event for the tab, waits for the page instance, builds the list part with a grid, row label and release button, sends it Attach, and waits until rows appear. TabRows reads the row contents in name order.

The test should pin down four things. The special tab shows only "Mission 4". The normal tab shows missions 1, 2 and 3, and OnOrder reverses them. OnGetAllItem sends exactly one GetMissionPrize, for mission_detail_id "2", the only cleared normal mission. After that call, GetMissionDetailInfo is requested again, which proves the list is re-read and not just rebuilt.